The action helper that runs game actions and turns their result codes into popups no longer builds. The action result codes were renamed and regrouped to match the server's codes, and this helper still uses the old names throughout: the error-message table, the cooltime set, the "open the shop" table and the success checks. The helper needs to use the current codes and keep every player-facing message it showed before. Callers, including the new session test, should also be able to run an action by passing only the action. Until this is fixed the client does not compile.

The helper keeps three lookup tables keyed by BaseAction.ERROR_CODE: a plain message map, a set of cooltime codes, and a map of messages that also offer to open the shop. actionErrorHandler, ProcessCallback, RunAction and the try-with-handler path all treat two values as "not a failure": SUCCESS and a second value, currently NO_ERROR, which RunAction also returns when it hands an action off to the network asynchronously. Every one of these uses the old enum member names, so none of it compiles against the renamed enum.

The fix is a name-for-name mapping, and I want the meaning and the Korean text to stay exactly as they are. The internal-client failure becomes EPIC_FAIL, with the same unstable-network message as NETWORK_ERROR. Out-of-lives becomes WRONG_NOT_ENOUGH_HEART. The two message-accept failures become ACCEPT_MESSAGE_NOT_FOUND and ACCEPT_MESSAGE_OVER_HEART. Not-enough-currency becomes USEITEM_NOT_ENOUGH_GOODS. The send and invite limits become the MARK_SEND_MESSAGE_EXCEED_* pair, the two friend-invite refusals become their FRIEND_* codes, and the three coupon codes move to their new names. In the shop map, the token and booster codes become NOT_ENOUGH_HEART and NOT_ENOUGH_BOOST. NOT_ENOUGH_COIN and NOT_ENOUGH_CASH keep their names. USEITEM_NOT_ENOUGH_GOODS ends up in both the plain map and the shop map, just as the old currency code did. I am keeping that overlap rather than choosing one, because whichever lookup actionErrorHandler checks first should decide as it does today.

NO_ERROR was never an error code. It meant "async, the result comes later", and the comment in RunAction already warns not to read that value. The new enum says this directly with WAIT_FOR_RESPONSE, so I use it at every success check and as the async return value. The comment in actionErrorHandler still says NO_ERROR, so I may update it too.

The cooltime set does not map one-to-one. The old set had a party-request cooltime and an unsuitable-friend code. The server now reports a separate cooltime per message kind: invite, heart send, heart request, gift request and unlock request. I list all five so that any send cooldown is handled the way the old codes were. I need to check how actionErrorHandler treats members of this set, and I need to make sure nothing else relied on the two retired codes.

The import of ProjectN.SessionManager has to go. Other code now refers to SessionManager directly as a type, so it is probably no longer a namespace, and the stale using would break the build. I also give waitAction a default of false, because the new session test calls ActionHelper.RunAction with only a GameSkip. That is the narrowest way to support the call, and existing callers that pass the flag are unaffected. The other helpers that compare against SUCCESS or use the renamed counter and message types are being updated alongside this one. I should search for any other remaining uses of the old names, such as NO_ERROR, None or SUCCEED.

For tests, the session test already covers RunAction with defaults: it queues a GameSkip with arguments 7 and 2, simulates a restart, and checks that the token and the last saved action survive. I would add a check that an async RunAction returns WAIT_FOR_RESPONSE and that neither SUCCESS nor WAIT_FOR_RESPONSE triggers any popup. I would also pin a few of the table entries, such as USEITEM_NOT_ENOUGH_GOODS giving the shop prompt and one of the cooltime codes being treated as a cooltime, so the text stays attached to the right codes.